Deleting a stored password for a person's slot gives the caller no result. When there is nothing stored, the code still calls the INFO_BLOB save with no id. Callers need to know whether a password was actually deleted, for example to report "nothing to delete". An empty slot should do nothing.

Today HesloSmaz looks up the blob id with _hesloId(os_cislo, slot) and always calls SqlPrikaz.SaveTextToInfoBlob with a null text. When no password is stored, the id is null. I have not checked what the save routine does with a null id and null text. It might insert an empty row or throw, and I would rather not depend on either. The method also returns void, so a caller cannot tell "deleted" from "was already empty".

I will return an int count, not a bool. That matches the usual "rows affected" style and leaves room to clear more than one entry later. When the id is null, I return 0 straight away without touching the database. Otherwise I save the null text as before and return 1.

Callers that ignore the return value still compile, but I should check them to see whether any want to use the count. A test should cover both cases. On an empty slot it should return 0 and make no save call. With a stored password it should return 1, and afterwards _hesloId for that slot should give null.